Several boolean assignments in this file wrap an expression that is already a bool in a redundant ternary of the form "? true : false". This makes the code noisier and harder to read. The same cleanup is under way elsewhere in the project. The values that result must not change.

In this file, bErr is set twice from io.err() != 0 using the pattern "? true : false". strToBool also returns str.IndexOf("1") >= 0 through the same ternary. In every case the condition is already a bool, so the ternary adds nothing. I will assign or return the comparison directly. The parentheses add nothing either, but I will leave them since they are harmless. I am not touching the logic around these spots. bErr is still overwritten on each call, lastHarm is still updated, and strToBool still treats any "1" anywhere as true, so "10" and "01" count as true, as its comment says.

The same edit is going into other files in the project, for example the progress bar call and the meth_3P checks, so this file should match them. This is a behaviour-preserving refactor. Existing tests on strToBool with inputs like "0", "1", "10" and the empty string should pass unchanged, and I should confirm that.